The proxy setup misbehaves in several situations. In integration mode, before any platform login has happened, setting up the connection fails outright instead of simply using the default proxy. Once every configured proxy address has failed, setting the proxy up again breaks rather than starting over from the first address. When the user cancels the proxy credentials dialog, the connection attempt just stops quietly, and the caller cannot tell that it failed. The setup should use the default proxy when there is no login, retry the address list from the start, and make a cancelled authentication fail visibly.

In integration mode, CurrentProxyType reads m_loginDetails.DoNotUseProxyEnabled and ManualProxyEnabled directly, and its comment states that m_loginDetails must already be set. That assumption breaks when no platform login has taken place yet, so the getter would probably throw a NullReferenceException. The same dereference appears after the switch in the proxy setup, where the code checks m_loginDetails.ProxyUserName with no null check at all, and it does this on every path, even when no proxy address was configured.

For CurrentProxyType I want a missing login to behave like unset flags. So I add a null check on m_loginDetails to both the DoNotUseProxy branch and the ManualProxy branch. That lets the getter fall through to ApiWebServiceProxyType.Default, and the comment is updated to say so. For the credential block after the switch, I add the same null check. I also require that Proxy is non-null and that ProxyAddress is non-empty. Copying login-detail credentials only makes sense when a proxy with an address is actually in use. Without those guards, credentials could be set up for a proxy that does not exist.

The address index is the second problem. m_addressPosition starts at zero and ends up equal to m_addresses.Length once every address has failed. Both setup paths re-split proxyAddressStr and then index m_addresses[m_addressPosition], so a setup after total failure indexes past the end. I keep the existing resume behaviour: a repeated setup still continues from whichever address earlier failovers reached, as the nearby comment describes. I reset the index to zero only when it is at or beyond the new array length. I use "at or beyond" and not just equality because the newly split list may be shorter than the previous one. The field's doc comment should describe the new reset.

The third problem is the cancelled proxy authentication dialog. Right now the code sets m_currentState to Cancelled and relies on Cancelled ranking above Pass, so the loop exits with no exception. The caller of InitialiseConnection therefore sees nothing and carries on as if the connection worked. I keep setting the state, then throw a ProxyConnectionException saying that proxy authentication is required and that the user cancelled. This matches how other connection failures probably surface. I considered leaving it to callers to check the state, but that relies on every caller remembering to check.

The edge cases I care about are these. There is integration mode with no login and no configured proxy. There is a list that shrinks between setups while the index sits past the new end. And there is a manual proxy whose login details carry a user name but no address was resolved, where the credential copy should now be skipped. Whether anything else depends on the old silent return after a cancel still needs a look, because a caller that expected no exception would now need to handle one.

Tests should cover these. Against a loopback proxy that demands basic authentication, with the credentials dialog driven to Cancel, InitialiseConnection should throw ProxyConnectionException. In integration mode before any login, InitialiseConnection against a loopback server should succeed, and the server should receive exactly one request, which shows the default proxy path was taken without an exception.